When a command line names a method, optionally qualified as object.method, the lookup re-derives the object name from the typed text for every active object it checks. The object report also asks each object for its audio sources twice, once for playing sounds and once for last one-shots. Both repeat work that could be done once, and they make these long LINQ expressions harder to read. The command handling and the report should do each of these steps once, with exactly the same output.

The command handler splits the line, finds the last dot in the first word, and takes everything after it as the method name. The object filter inside the Where lambda then calls words[0].Substring(0, dot) for each candidate. Because the dot < 0 test comes first and short-circuits, the substring only runs when a dot exists, but then it runs once per active object even though the result never changes. In the object report, g.GetComponents<AudioSource>() runs twice for each object, once per Concat branch.

I plan to compute the target name once, next to method: null when there is no dot, otherwise the prefix before the dot. The filter then becomes target == null || g.name == target, which is the same rule as before. Null is a better "no qualifier" marker than an empty string. "..Foo" gives a target of "." because only the last dot separates the method, and a word like ".Foo" gives an empty target, and that must still match only objects whose name is empty, just as before. For the report, I fetch the audio sources into an array once per object and use it in both branches. Holding an array also means both branches read the same set of components, which a lazy expression evaluated twice would not promise.

Nothing else has to change: the method matching, the button selection and the report format stay as they are. A test should check that an unqualified method name still searches every active object, that a qualified name searches only objects with that exact name, and that the report lines for an object with several audio sources, some playing and some with a last one-shot, come out word for word as before.